At the main window's default size, the left toolbar group is kept on a single row and clipped, so the buttons toward its end cannot be seen or clicked. These include order list, basket order list, trade list, portfolio, rule order, approval, amend and withdraw. The left buttons should wrap onto extra rows and the toolbar should grow to fit them, so every button stays visible and opens its screen.

Today flpLeft has WrapContents set to false, so its buttons sit on one line and run past the visible area of the window. The toolbar table lays flpLeft out in a row whose RowStyle is Percent 100. The table has no AutoSize, and the designer gives it a Size of 1016 by 30. So even if flpLeft wrapped, the extra rows would be clipped by the 30-pixel-high panel. The fix has to cover both layers. I will drop WrapContents = false so flpLeft wraps, and set AutoSize on flpLeft. On tableLayoutPanelToolbar I will set AutoSize and switch its row to SizeType.AutoSize, so the toolbar's height follows the wrapped content. A fixed larger height would be the other route, but it breaks as soon as the width or button set changes. Whatever sits below the toolbar probably docks after it, and I still need to check that it shifts down and does not overlap.

The test should check geometry and behaviour. For every Button inside the panels of tableLayoutPanelToolbar, each ancestor's client rectangle on screen must contain the button's rectangle; the message names the clipping parent. Then clicking each of the later buttons should raise MdiChildren.Length. Amend needs an order chosen in the order list first, so I leave it out of the click loop. I log in with Pin2 and close all windows first.